The metadata setters accept a null list but throw away the new list they create, so callers holding null get nothing back. Converting a null MetaField list to MetadataValue throws instead of yielding null. The two-argument SetMetaFieldValue also resets an existing field's type to Text. Setting values on a null list should give a usable list, null conversion should be null-tolerant, and existing types should be kept.

Both SetMetaFieldValue overloads and SetMetadataValue already replace a null list with a new one, but they return void. That list lives only in the local parameter, so a caller passing null loses every value it sets. Returning the working list from each setter fixes this and lets a caller write fields = fields.SetMetaFieldValue(...). Throwing on null would also be clear, but the null check is already there, and the list parameter is typed as nullable on the MetaField side, so null is plainly meant to be accepted. In ConvertToMetadataValue the parameter is nullable too, yet the foreach runs over it directly. Returning null early fits the nullable return type. The short SetMetaFieldValue overload always passes MetafieldTypeEnum.Text, and the full overload always overwrites the type. So setting a value through the short form silently retypes an existing field. Passing the existing field's type, found by the same case-sensitive name match, or Text for a new field, fixes that.

Existing callers that ignore the result keep working, because a non-null list is still changed in place. I'll update the doc comments to say what gets returned. In the tests, I'll start the MetaField and MetadataValue cases from a null list and use the returned list. I'll also assert that converting a null list gives null. The later calls still rely on changing the list in place.